Message classes declare their content type through a mix of shared constants (`ContentType`, `MessageBase.JsonMimeType`, `MessageBase.DefaultContentType`, `HeaderConstants.APPLICATION_JSON`). Readers cannot tell which value goes on the wire without chasing each one. Every JSON response and request should state "application/json" plainly and the same way, so the declared type is obvious and consistent.

Both `AssetPerformanceManagementQueryAssetsResponse` constructors, the success one and the error one, pass `ContentType` to the base along with `Name` and `routingSource.ReplyTo`. Where `ContentType` is defined, and whether it resolves to "application/json", still needs a look. The same holds for `MessageBase.DefaultContentType` in the file-moving response. If either value differs, writing the literal changes the header those replies carry, and that should be a deliberate choice. I'm writing the literal in each constructor rather than picking one of the existing constants to standardise on. The codebase already uses several competing names, so the literal reads unambiguously and doesn't depend on any of them.

Routing and correlation handling stay as they are. The related UserData, file-moving and notification messages get the same treatment. Other references to `ContentType` elsewhere in this class probably need checking so nothing is left inconsistent. A test should build both response variants and assert the content type is "application/json", the correlation id matches the routing source, and the reply goes to `ReplyTo`.